When the transfer progress dialog is shown modally and its Cancel handler hides it, the dialog misbehaves under Mono. The owner window stays disabled, and the dialog cannot be dismissed while an error box is open. Hiding it should reliably dismiss it, and the dialog should still be reusable afterwards.

Today the progress dialog never closes itself. Cancel raises Cancelled, and the handler calls Hide. That works when the form is shown modelessly. Under Mono, though, hiding a modal form leaves its owner disabled. Calling Close instead is no better, because Mono ignores it while another modal box, such as an error message, is open. The reliable way to end a modal loop is to set DialogResult. I'll shadow Hide with a new method that checks Modal: if the dialog is modal it sets DialogResult to Cancel, otherwise it calls base.Hide. That way the existing callers that call Hide on a ProgressDialog don't need to change.

One catch is that `new` only takes effect when the caller's reference is typed as ProgressDialog. A call through Form or Control still reaches the base Hide, so the call sites probably need a look. Setting DialogResult ends ShowDialog without disposing the form, so it can be shown again, and the class summary should say so. A test should show the dialog modally, call Hide, and check that ShowDialog returns Cancel, that the owner is enabled again, and that the dialog can be shown a second time.